The status names the treasury binding check returns read poorly to the code that consumes them. The normal "this machine already holds it" case sounds like a warning. The other-machine case names its details after the stored binding rather than after the other workstation. I want a clearer status vocabulary, shared by the service, its result type and every caller. Behaviour must not change.

Today the binding check in TreasuryBindingService has four outcomes. A missing treasury gives RejectedTreasuryNotFound. A null or empty BoundMachineId claims the treasury, saves, and gives BoundNew. A machine id that matches case-insensitively gives AlreadyBound. Anything else gives RejectedAnotherMachine, with BoundMachineId, BoundMachineName and BoundAt passed as named arguments. The problem is the wording, not the logic. AlreadyBound is the everyday success path, and callers end up special-casing it. The conflict details reuse the treasury's own property names, so at the call site it is unclear that they describe a different workstation.

I'll rename the outcomes to TreasuryNotFound, BoundNow, Ok and BoundToOtherMachine. The holder details become OtherMachineId, OtherMachineName and OtherBoundAt. I could keep the old members as obsolete aliases, but duplicate enum values make switch statements ambiguous, so a clean rename is better. Because the result is built with named arguments, the TreasuryBindingResult record's parameters must be renamed too. The BindingStatus enum changes as well, and every caller that switches on the status or reads the old properties still needs a look. The empty-string rule, the OrdinalIgnoreCase comparison and the single SaveChangesAsync on first bind all stay as they are. Tests should cover each branch's status. They should check that a machine id differing only in letter case yields Ok, not a conflict. The conflict result should carry the stored id, name and timestamp, and an empty bound id should be claimed.